Spawning the mini-boss in Act 3 also spawns every other spawner in the level that has no region code. That fills untouched parts of the level early, and they should stay empty until the hero walks into them. Only the mini-boss region's enemies should appear.

`SpawnRegionsByCode` goes through `GetComponentsInChildren<EnemyRegionSpawner>()` on the whole scene object. It readies every spawner whose `RegionCode` matches, and with a null code every spawner that has no code matches. `SpawnMiniBoss` calls it with null and immediate set to true, so every uncoded spawner in the level fires at once, not just the ogre under `MiniBossRegion`. Giving the boss spawners their own region code would also work, but that means editing scene data, and the mini-boss region is already a distinct object. So I'll add an optional `region` GameObject to limit the search, and fall back to the whole level when it is null so the other callers keep their behaviour. Both `SpawnMiniBoss` variants pass `MiniBossRegion`.

The test should put an uncoded skeleton spawner in the level, outside the boss region and with its own trigger region that the hero never enters. After the "KillMiniBoss" slot it should assert that exactly one foe exists.